When a debuff lowers a character's maximum health, what happens to current health is not pinned down. The current test starts the character at full health, and there clamping, refilling to the new maximum and scaling proportionally all give the same number. Lowering the maximum should leave an already damaged character's current health unchanged when it is still below the new maximum, and only clamp it when it is above. The debuff must never heal the character.

The combined debuff test spawns a body with Health and DebuffController, activates one debuff carrying a 0.5 MaxHealthMultiplier plus self-damage, and expects MaxHealth 5 and CurrentHealth 3. Because the body starts at full health, current health goes to 5 under any rule before self-damage takes it down. So the test cannot tell clamping apart from refilling to the new maximum or rescaling current health with the ratio. I need to check how Health and DebuffController apply the multiplier, and make sure a reduced maximum only clamps current health when it exceeds the new cap.

To make the test discriminate, I apply 2 damage through Health.ApplyDamage before activating the debuff, and I use a 0.9 multiplier so the new maximum sits above the damaged value. The expected maximum becomes 9. I compare it with a precision of 3 because 0.9 times the base is not exact in float. Current health should end at 6. With clamp-only behaviour the damaged value stays as it is and self-damage ticks reduce it from there. A refill would land higher and a proportional rescale would give a non-integer. If the health code turns out to rescale or refill, I fix it there so current health stays clamped and the debuff never heals.